The crow wipe's base speed is written out as a literal 54 in several places: the cover crows' top speed, the leftward speed of the second and third boxes, the reveal crows' top speed, and the per-frame advance of the wipe edge. Comments next to each literal say "wipeSpeed", but the wipe speed setting has no effect. Anyone tuning the wipe has to hunt down and edit every copy, and if one is missed the boxes, the edge and the crows drift out of step. I want the wipe speed setting to actually drive all of these together.

The wipe edge, wipeX, advances by 54 per frame in steps 0 and 2, and boxes 1 and 2 move left at -54, so the edge and the boxes stay together. Cover crows get an upper speed bv of 54 plus 54 times (battle ? 1 : 2) times i/numParticle. Reveal crows get 54 minus 27 times i/numParticle. Each crow's x velocity is then drawn from Random.Range(-55, -bv). The "wipeSpeed" comments on all of these lines show they were meant to share one value, and the class probably already has a wipeSpeed member. I still need to check that it exists and that its default is 54, so the default look doesn't change.

I'll use wipeSpeed only for the base term in each place: the edge advance, the two box velocities, and the base of both crow speed formulas. I'll leave the 54 spread term for cover crows, the 27 reduction for reveal crows and the -55 lower bound of Random.Range alone. I could scale those with wipeSpeed too, but that changes how the crows spread out relative to each other, which is a separate tuning question. Keeping the edge and the boxes on the same value is what prevents the visible mismatch. The comments that quote 108 and "between 27 and 54" are only accurate at the default speed, so they should say that. Movement stays per frame rather than scaled by deltaTime, as the existing comment notes.

As an edge case, if wipeSpeed is very low, the reveal crows' bv can approach or drop below 27 and the Random.Range bounds move further apart. That needs a quick look in play. A test should confirm that at wipeSpeed 54 the output is identical to today, and that changing it moves wipeX and the box velocities together, so the box edge stays aligned with the wipe.